Printing a purchase invoice as barcodes gives only a single row, where it should give one label per piece. Three shirts bought should print three barcode labels. Without this, users cannot label received stock straight from the purchase invoice.

Right now ModifyDataset_PrintDocument shapes the print dataset the same way for every print type. It sets line numbers within each document, fills in the menu names of the document, and updates image addresses through ModifyDataset_PrintDocument_UpdateURL. None of that cares whether print_type is BARCODE. So a barcode layout receives the invoice's ordinary rows and prints too few labels. I'll add one step at the end, after the URLs are set, that runs only when print_type is ABPrintType.BARCODE. It hands ds, vtype and print_type to CustomizeDatasetForBarcode, which expands the data into one row per label. It probably needs to read the quantity or pack quantity of each line, so that needs a look. Putting the step last keeps the shared shaping unchanged for normal prints. I'll also update the summary comment.

A test should build a purchase invoice with a line of quantity 3 and pack_qty 3, then call GetDocumentPrintData twice. With print_type 0 it should get one row. With ABPrintType.BARCODE it should get three rows.